Several grid pages each hardcode the same virtualization settings, an item size of 46 and an overscan of 12. They have to match the real row height. Duplicated literals drift apart whenever the row height changes. The settings should be defined once and shared, so all grids stay consistent.

In ColdBridges, the data grid gets ItemSize as the literal 46f and OverscanCount as 12. The comment beside them warns that ItemSize must match the rendered row height, or scroll positions drift in a virtualized grid. Ventilation and Shadows carry the same pair of literals. If the dense row style changes, every page has to be edited by hand, and missing one brings back the drift bug on that page. Virtualize already calls the shared ShouldVirtualize on BePageBase, so the natural home for the size and overscan is that base class too. ColdBridges would then reference GridItemSize and VirtualizeOverscan. I prefer base-class members to a per-page constant, because per-page constants would keep the duplication.

The new members probably need to keep the same values and types, 46f as a float and 12 as an int. That way behaviour stays identical and the component parameter types still match. The sibling pages switch over together. A check worth having: each grid gets the base values, and those values equal the rendered row height.